Several request handlers in the app web service use misleading local variable names. The request body is read into a variable called `xmlData` even though it holds JSON and is deserialized with Newtonsoft. In `GetSelectModulesExData`, the query result and its serialized form are called `excData` and `excData2`. These names make the handlers harder to read and maintain. I want clearer, accurate names across these handlers, with no change to behaviour, logging or response output.

`GetSelectModulesExData` reads the whole request input stream into a string named `xmlData` and logs it with `Comm.Utils.WriteLog`. It then deserializes it with `JsonConvert.DeserializeObject<Model.GetSelectModule>`. So the name says XML when the payload is JSON. Further down, the DataTable from `dataAccess.DataSetLoad(...).Tables[moduleData.ModuleType]` is held in `excData`. The string that `Comm.Common.DataTableToJson` produces from it is held in `excData2`. Neither name says what it is. The same `xmlData` pattern appears in other handlers too: the SR list, SavePower, AppUser_Edit, UserLogin and set_company.

My plan is a pure rename. The body string becomes `bodyStr`, a format-neutral name, rather than `jsonData`. The table becomes `table`, and the serialized output becomes `json`. I'll keep each rename local to its method. No signatures change, and neither does any string the client or the log sees. That includes the log label "getSRList,xmlData：" in the SR list handler, which stays as it is so existing log searches keep working. The checks stay the same: `string.IsNullOrEmpty`, `Rows.Count > 0`, the empty-array fallback and the response envelope text.

Since nothing functional changes, the risk is only a missed occurrence, and that would be a compile error. A search for `excData` and `excData2` across the project should come back empty, and one for `xmlData` should find only the "getSRList,xmlData：" log label. A regression test would post a valid JSON body to `GetSelectModulesExData` and check that the `Status`/`Msg`/`Data` response is byte-identical to before, for both the empty-table and non-empty cases. It would also check that an empty body still writes no JSON response.